There is no end-to-end check that turning All Day availability off through the pipe leaves the Service alive. After that, the host-sleep scheduler's next tick tries to hold the host awake, and on a non-Windows test machine that could bring the Service down or make it stop answering. I want a test client path that sets a timed Schedule Override, waits past a scheduler tick, and confirms the Service still replies to a ping.

Today, besides its web client path, the test client program accepts only `["pipe-client", root]`. After the ping it verifies service identity, runs its compatibility and operation checks, then shuts the Service down. Nothing exercises the scheduler after All Day goes off. I want a second mode, "schedule-client", that takes the same root argument and reuses the same connection and ping. So I widen the pattern to `("pipe-client" or "schedule-client") and var mode` and branch right after the ping line, instead of copying the setup into a separate entry point. The new branch sends SetScheduleOverride with a two-hour duration. It then waits HostSleepSchedulerService.PollInterval plus a few seconds so at least one tick has run, pings, prints "answers", and sends ShutdownServiceAndGames so the process ends.

The tricky part is the override's reply. Building it reads PowerCfg, which this machine lacks, so the send can throw InvalidOperationException even though All Day is already off by then. I catch that exception and go on, so the real check is whether the Service keeps answering. Other pieces need work too: the stub host needs a plain host-power controller that holds nothing awake, and the activity failure message must not carry a path. The test should pin down that host-schedule.json has allDay false, that the client exits 0 with "answers" as its last line, and that the Service then exits.